The settings test for the debug "remove data" action checks files on disk and PlayerPrefs keys directly. That ties it to storage internals. The test should instead show what a player sees: after confirming and quitting, the next start is a fresh user.

Right now the test takes the save path from OpenRemoveDataDialog. After the player clicks Yes, it asserts that the file is gone, that only PlayerPrefs entries remain under PersistentPath, and that the last-login key is cleared. Other tests also peek at saved files: the tutorial test loads the proto file, and the shop tests read SavedProfile. ShopManager saves again after recording a purchase, since GameUser saved the profile before the deduction, equip and record. I want every test to check persistence by quitting through the back key's exit prompt and starting the app again. The new QuitAndStartAgain helper on TestHost does this, which lets me drop the extra SaveData call in OnBuyResult. That probably only holds if the game saves when it quits, and I still need to confirm that.

Here the quit comes from the dialog itself, so I assert quitRequested and then call Restart rather than the back-key helper. Restart is probably an existing TestHost method, but that still needs a look. The uid must be read after the dialog opens and before the click, while the user still exists. The test then pins down that the uid after the restart differs from it, which means a new user was created rather than the old profile being loaded.